A car sent a fixed route by the A* pathfinding finds its route and reports PathFound, but it never drives that route. The route begins at the node the car is already heading to, so the car's current lane is not part of it. The destination also names the wrong path for the first step. The car should follow the route's paths node by node, stop at the last node, and report Complete to its service. The test should show this driving, not only the routing.

Today the A* side writes the route into the car's fixed-route buffer. It sets NextDestinationNode to element 1's node, which is correct. It also sets NextGlobalPathIndex to element 1's PathKey. That is wrong: the path that leads from element 0 to element 1 is element 0's PathKey, so it should be that index. On the driving side, the fixed-route logic computes hasNext as loop or index + 1 < length - 1, and next as (index + 1) % length. It assumes the car is already on the path of the route node at index. An A* route starts at the node the car's current lane connects to, so at the end of that lane the car would skip element 0's path, or find no next step at all.

I fix both sides and do not rewrite the A* route to include the car's lane. The fix uses TryToGetConnectedNode on CurrentGlobalPathIndex. When that returns route[index].TrafficNodeEntity, the car is "entering" the route: hasNext is true and next stays at index, so the car takes element 0's path. Looping and other non-A* fixed routes keep the old index arithmetic. The A* scene also has to make sure the fixed-route systems are registered, probably through TrafficInitializer.RegisterFixedRouteSystems, so the car actually drives.

The test gives the city a TrafficChangeLaneConfigAuthoring, which the traffic setup probably needs. It asserts NextGlobalPathIndex equals route[0].PathKey. It then steps frames at 1/30 s, for at most 3000 frames or until three statuses have arrived, and records each change in CurrentGlobalPathIndex. The statuses must be Running, PathFound, Complete. After the starting lane, the recorded paths must equal every route PathKey except the last one. The car must end within 1 unit of the last node's position.